The viewer and editor test classes each repeat the same setup: make a new root folder, build the sample SplitHeader set "a" with codes udfo/udf, and run the body in that folder. The start-screen test and the quit-confirmation test are also nearly identical in both programs, differing only in which form and controls they touch. This duplication means a fix or change to the sample set or to these checks must be made twice and can drift. I want the shared setup and the two common checks to live in one place. Both test classes should keep testing exactly what they test now.

Right now ViewerTests spells out the same three steps in many tests: call NewRoot, call MakeSet with "a", SplitHeader, "udfo", "udf", then call RunIn with a lambda. StartScreenListsSetsAndPreviewsThumbnail also creates an "empty" folder, shows Main, checks that sentaku001 lists only "見本", selects index 0, and expects a 60-wide image in sentaku002. QuitAsksAndYesEndsTheProgram shows Main, answers "No" to the prompt, clicks Button2, checks that "終了" was asked and the form is still visible, then answers "Yes" and pumps up to 5000 ms until the form is disposed or hidden. EditorTests holds near-copies of both tests. It differs only in using an Items helper instead of Items.Cast(Of String).

I plan to add three helpers to the SignSet module. RunInSampleSet builds the standard sample folder and hands the body to RunIn. CheckStartScreen and CheckQuit hold the two shared scenarios. They take Func(Of Form), Func(Of ListBox), Func(Of PictureBox) and Func(Of Button) accessors, not control instances. That matters because Main() is probably resolved freshly on the UI thread inside RunIn, and a lambda defers that lookup until the body runs. I considered passing a form type or the forms themselves, but that would either tie the module to both programs' form classes or touch the forms on the wrong thread. Since the assertions move into SignSet, the module needs Imports Xunit.

The start-screen check keeps its own NewRoot, MakeSet and "empty" directory instead of using RunInSampleSet, because the extra folder has to be created before RunIn starts. That empty folder is the point of the test: a folder without a set must not appear in the list. The quit check has no such step, so it can use RunInSampleSet directly. The remaining single-program tests, such as MinimiseFoldsThePanelAndRestoresIt, only swap their setup for RunInSampleSet and keep their bodies unchanged.

Nothing in the behaviour under test changes, so no new test is needed. The test to watch is that both classes still pass with the same expectations: the "見本"-only list, the 60-pixel preview, the single "終了" prompt, and the close within 5000 ms. EditorTests gets the same edits in the same pass.